The printer tests share saved state, so their results depend on the order they run in. The duplicate-and-remove test breaks if Printers.Full is already saved. The refresh test leaves the store still listing the printer that no longer answers. Each test should set up and leave a clean saved list so later tests start predictably.

SavedListRefusesDuplicatesAndRemovesByIndex calls root.AddPrinter(Printers.Full, ref printer) and asserts it returns true. If an earlier test, such as one of the new font-job tests that save Printers.Full, has already stored that address, the add may not behave as a fresh add. So I first look up Printers.Full in GetPrinterList with FindIndex and, when the index is zero or greater, call RemovePrinter with that index. I chose this over reordering tests or resetting the whole store because it only touches the entry this test owns. I also assert that the new PrinterData has SavedState equal to UserSavedState.Click. That pins down that a manual add counts as a user click.

The refresh test confirms that 10.77.0.9 is gone from the in-memory list, but the store on disk probably still has it. Writing root.GetPrinterList() back through store.Write at the end keeps later tests from reloading a printer that no longer answers.